When a task template is created with a description and an edited photo, the description does not reliably show on the resulting slide. After going back, the template list does not reliably show the new picture either, because changes to those fields are not propagated to the UI. Both should display immediately.

The template model raises OnPropertyChanged for Name. Description and Picture are plain auto-properties, and DisplayPicture just returns Picture. Bindings are probably set before the picture upload finishes and returns its "api/media/" path. So anything bound to Description, Picture or DisplayPicture never refreshes. The likely result is a missing description and a stale or blank image on the slide and in the list. I'm giving both a backing field and a notifying setter. Picture also notifies nameof(DisplayPicture), because that property is computed and would otherwise stay stale. I'd rather do that than make the views re-read the model on appearing.

The creation test should fill in the Editor as well as the Entry, and check that the slide describes the editor text. It should also check that a CustomImage whose ImageUrl equals template.Picture is present. After PopAsync, the list page should eventually show both the name and that same image. I'm putting the image check in a small local helper so the slide and the list use identical logic.